The graph window's grid is drawn in the wrong place. The vertical tick lines and the horizontal tick lines don't span the plot area, and the loops that lay ticks to the right of and below the origin stop too early, because they treat the plot area as if it started at the form's top-left corner. The plot area is offset inside the window, so part of the grid runs outside it or is cut short. The grid lines should cover exactly the plot rectangle, and numbered ticks should reach its right and bottom edges.

Right now the Ruled code builds a RuledLinePoint for each tick from the DrawArea rectangle, but it uses the wrong fields. A vertical tick at x = i is given a y range of DrawArea.X to DrawArea.Width. A horizontal tick at y = i is given an x range of DrawArea.Y to DrawArea.Height. So each line takes its start from the other axis's offset and its end from a size, not from a coordinate. The loops that go right and down stop at i < DrawArea.Width and i < DrawArea.Height, again sizes used as coordinates. When the area's origin is not (0,0) the ticks stop one offset short of the real edge, and the line ends are wrong.

The fix is to use rectangle coordinates throughout. A vertical tick runs from DrawArea.Y to DrawArea.Y + DrawArea.Height. A horizontal tick runs from DrawArea.X to DrawArea.X + DrawArea.Width. The outward loops stop at the right edge (X + Width) and the bottom edge (Y + Height). I could use DrawArea.Right and DrawArea.Bottom if DrawArea is a Rectangle, but spelling out X + Width matches the style of the nearby code. The leftward and upward loops probably already compare against the low edge, and their own bounds still need a look, but their tick ends have the same swapped-field problem, so I give them the same start and end points too. The label positions on the axis through OriginPoint are correct as they are and stay unchanged. The origin itself is still skipped, so no "0" label is drawn.

The same bug is in the graph's sampling loop, which stops at DrawArea.Width, so the curve would end short of the right edge. That loop needs the same X + Width bound. The origin should now be computed from the centre of panel1, not hard-coded, so everything depends on DrawArea describing panel1's real bounds.

Edge cases: the float loop uses a strict less-than, so a tick that lands exactly on the right or bottom edge is not drawn. The (int) truncation can move a line by a pixel. A test should open the form with its known plot rectangle and check several things. Every vertical tick should span the area's top to bottom, and every horizontal tick its left to right. The outermost numbered labels should sit where the magnification predicts on both sides of the origin. The last graph sample should reach near the right edge of the area, not stop short.